The EX35 board simulator form cannot currently be built and shown from a plain build or from a test under Mono on Linux, because it depends on an embedded icon resource. The form should construct and display without any resource file. That way the simulator can run headless in automated tests, such as under Xvfb.

Today InitializeComponent in FormEX35 creates a ComponentResourceManager for the form's type. Its only use is to load "$this.Icon" through resources.GetObject. So constructing the form needs the form's .resx to be compiled in and the icon to be loadable. That is fragile when the simulator is built outside the designer's project setup, or when a test news up FormEX35 directly under Mono. If the resource is missing, the constructor probably throws before any control exists.

I'd rather drop the icon than ship and wire up a resources file. It is cosmetic, and the rest of the form is set in code. I'll remove both the resource manager and the Icon assignment, and leave every other property as it is. Any .resx and project entries for the form probably need removing too. The test should construct FormEX35 and find its Y05, Y04 and Comm check boxes by name. After the host sets Y05 on an EX35A, invoking OnTimerTick should leave Y05 checked, Y04 unchecked and Comm checked.